Asynchronous file sends report "file sent" more than once when a file ends in a short block. The client's send-file callback then fires twice for one file, and the current test even expects that. A sender should be told exactly once per file, whatever the size. That includes files shorter than one block, files of several full blocks plus a short one, and files of exactly one full block.

The asynchronous send loop reads up to 10K at a time into dataBuffer. It passes onEndSentFile a state flag that is true whenever the read came back shorter than the full buffer. The loop also always ends with a zero-length read, and that read is short too, so it is flagged as well. A file whose last block is short therefore gets two flagged sends and two notifications. A file that is an exact multiple of 10K gets only the one from the empty send. The fix is to flag only the send where numBytesRead == 0. That send always closes the loop, so every file size yields one notification. Keying on a short read instead would need special handling for exact multiples, which is the very case the old comment had to explain.

The test should send three sizes in turn through the same connection: 777, 21257, and 10240. That covers one short block, full blocks with a short tail, and exactly one full block. After each file it should wait until "file from 0" and "file sent to server" reach the running count, assert that the sent count is exactly equal to it, and compare the received file with the part written.